Under Mono, the limited selector dialog shows every property of its view model as a grid column when it first opens. Only the caption column should be visible and fill the grid's width, as it does after filtering and on Windows. The dialog should look the same whether or not the user has typed a filter.

Today sellectionGrid has AutoGenerateColumns on, so it builds one column for each property of CodexLimitedSelectorViewModel. Hiding every column except "Caption" and setting Caption to Fill happens in two places. The first is a loop during setup. The second is inline in the filter code, right after DataSource is set to the filtered list. Under Mono the grid binds again when the form is shown, which generates a fresh set of columns. The setup loop has already run by then, so its work is lost and all columns appear until the user filters.

I'll move the hide-and-fill logic into a DataBindingComplete handler that I attach next to the AutoGenerateColumns setting. That way it runs after every binding, including Mono's show-time binding and the filter's. With the handler in place, the inline copy in the filter code is redundant and goes away. I'll leave the existing setup loop as is for now. The row loop after filtering still runs after the reassignment, and because DataBindingComplete fires when DataSource is set, the columns should already be in shape when it runs. A test should open the form under Mono and check that only Caption is visible and set to Fill, then apply a filter and check the same again.